The recent-files list shows each project's thumbnail by reading a preview.png from the project's "_data" folder. When that file is missing, the entry gets a plain white square even if the project has been parsed. The thumbnail should come from the project itself: its template's first orientation composed from the layer images the parse exported, fitted to 64×64. A never-parsed project keeps a blank white picture.

Right now GetPreview builds a path from the project path with its extension stripped plus "_data/preview.png". It loads that file if it exists and otherwise returns a 64×64 white Rgba32 image. So the thumbnail depends entirely on a separate file existing. I'd rather derive it from data the project already has. I can load the project with Ptt2Project.Load(path), take the template's first frame and that frame's first orientation, and compose its layers. ImageExporter.MakeImage already does the composing, but it only accepts TemplateSpriteInfo. I'll widen its parameter to TemplateLayerInfoBase and update its doc comment so the bounds can be either a group's or the whole document's.

Several edge cases need handling. A missing template, no frames, or no orientations must all fall back to the white square, so I'll chain null-conditionals. Some layer PNGs may not be exported yet, so I'll skip any layer whose LayerPngPath doesn't exist instead of failing. The composed image is at document size. I'll resize it with ResizeMode.Pad to 64×64 so the aspect ratio is kept, and fill the padding and any transparency with white. A test should check three things: a 64×64 result for a parsed project, a white square for an unparsed one, and no exception when layer PNGs are missing.